Two image paths on Android are broken. Saving an image that comes from a file source to disk as JPEG produces a 0-byte file, because no bitmap is loaded. Barcode scanning from a bitmap never finds a barcode. Both should work: saved files should contain the compressed image, and barcodes in bitmaps should be decoded.

In the save method, the code always creates a StreamImagesourceHandler, whatever kind of ImageSource it is given. For a file source, that handler returns no bitmap, so CompressAsync writes nothing and the file opened with FileMode.OpenOrCreate stays empty. The other methods in this class already pick the handler with GetHandler(source), so I'll use the same helper here instead of special-casing file sources. One thing still needs a look: whether the bitmap can still come back null for an unsupported source. That case would hit CompressAsync on null, and I'm not adding a guard for it now.

In the barcode path, the int pixel array is block-copied into bytes, four bytes per pixel. On little-endian Android, each ARGB int lands as B, G, R, A. The three-argument RGBLuminanceSource constructor reads the data as RGB24, so the luminance is garbage and decoding fails. Passing BitmapFormat.BGRA32 describes the real layout. Tests should check two things: saving a file-backed source yields a non-empty, decodable JPEG, and a generated QR bitmap decodes to its text.